The walkthrough program runs the level's parts from the TimeManager onward but skips the screens a player sees at start-up. Nobody can quickly see what the expansion-file download screen says when its data file is missing, what the FPS counter prints, or whether the premium-only objects are removed in a free-to-play setup. The program should set up each of these, let them run, and write one line per screen to the log. That makes their behaviour visible next to the later parts and gives a baseline to compare against when these components change.

Right now Main goes straight to Part 003 and creates the TimeManager, with only a frame-stepping helper above it. None of the start-up components, CustomOBBDownloader, ShowFPS or FreeToPlayVSPremium_Deleter, are built or stepped, so their output never reaches the log. I want a short block at the top of Main, before Part 003, that builds each one the way its scene would, runs a few frames, and logs the outcome.

For the download screen the interesting case is the missing file, so I first take the path from GooglePlayDownloader.GetMainOBBPath_ifNoExist(GetExpansionFilePath()) and delete the file if it exists. The screen's references have to be in place before Awake, so I create the GameObject inactive, add the component, fill m_LoadingScreen, the status and progress labels, the slider, the three buttons and the UIStretch, and only then activate it and step one 0.02 s frame so Start runs. Each button needs a child UILabel because I read its text through GetComponentInChildren; a small local helper that makes a UIButton with a labelled child keeps that from being written three times, matching the layout the startup tests use. The status text can span lines, so I replace "\r\n" with a space to keep the log on one line. Afterwards I destroy the screen object so it cannot affect the parts that follow.

The FPS counter gets the same inactive-then-active treatment so m_UILabel is set before its first update, then twenty frames at 1/30 s, after which I log the label's text. For the deleter I make a "PremiumShop" object, hand it over in m_GameObjectToDelete, set m_ReactWhen to Reaction.FreeToPlay, activate, step once, and log "deleted" or "kept" from a null comparison, which probably relies on Unity's destroyed-object equality.

I should not assume what the download screen does beyond its first frame; the log line reads status and button labels right after Start, and whatever networking it attempts later needs a look. The tests should pin the screen's visible state for a present versus missing file and the language of its prompt, which the startup test file covers; the program itself only needs to log consistently.